Several settings properties in the Dalrilia.Model namespace are typed as dynamic even though their values are plainly known. The depreciation percent, allowance diminishing rate and personal allowance limit are numbers. The message and page number placement values are a fixed placement choice. The parameter-default days-on-hand and days-credit values are value lists. Give these properties proper types so callers get compile-time checking and IntelliSense, and so that mistakes surface early instead of at runtime.

Right now these members are declared dynamic, so any assignment compiles and every read goes through runtime binding. For DefaultAllowanceDeminishingRate, DefaultDepreciationPercent and DefaultPersonalAllowanceLimit, a rate, percent or monetary limit maps naturally to decimal, which avoids float rounding. MessageHorizontalPlacement and PageNumberHorizontalPlacement share one concept, so both get the HorizontalPlacement type. ParameterDefaultsDaysOnHand, ParameterDefaultsPaymentsDaysCredit and ParameterDefaultsReceiptsDaysCredit all describe sets of day values, so ValueList fits them. I'm making the three numeric properties non-nullable decimal, unlike DefaultDepreciationDestinationNodeId, which is int?. That means an unset value reads as 0 rather than null, and I need to confirm that's acceptable for whatever populates these. The remaining dynamic members, such as the methods, profiles and NationalInsuranceSchemeCollection, stay as they are for now because their shapes aren't settled yet.

Other files have to change too. HorizontalPlacement and ValueList probably need to exist or be defined alongside this change. Code that assigns strings or other types to these properties through dynamic will stop compiling or fail conversion, so I still need to check every caller and any serializer or mapping that fills the model. A test should deserialize or construct a settings object and confirm the numeric fields keep their decimal precision, the placements round-trip as HorizontalPlacement, and the day lists come back as ValueList instances.